In the Sxf converter, two spots compute a boolean into a throwaway local named `flag` and then branch on it. One is the lazy getter for the CAD raw data block, the other is the angle clamp. This makes simple checks harder to read. They should read as direct conditions, with behaviour unchanged.

The property getter checks whether `rawDataBlockForCad` is null by first storing the result in a local `flag` and then testing `flag`. If it is null, it gets the container through `RawDataContainer.ProvideRawDataContainer(this.project)` and adds a `CadImportDataBlock`. The angle routine does the same with `angle < 0.0` before setting the angle to 0.0. In both places the local is written once and read once, so it only adds noise. I'll put each condition straight into its `if` and drop the local.

Since each local is used exactly once, right after it is assigned, inlining it cannot change the order of evaluation or any side effects. Null-checking a field and comparing a double have no side effects anyway. The comparison stays strictly less than zero, so an angle of exactly 0.0 is left alone. Other `flag` locals elsewhere in the file probably deserve the same cleanup, but I'll keep this change to these two. Existing tests covering lazy creation of the CAD block and clamping of negative angles should pass without edits.